The layout test fails as soon as a layout fault is found in a dialog that has no parameterless constructor, such as an exception dialog. The first pass can build these dialogs, but the retry that rebuilds the view at a larger size to check the fault cannot. Every dialog the first pass handles should also get through the retry, so that the test reports real layout faults and not construction errors.

The method that collects layout faults builds each dialog in two places. The first pass, inside a try block, picks the public or non-public instance constructor with the fewest parameters and calls it with an array of nulls. The comment there says this is meant for dialogs without a parameterless constructor. The catch path that runs after a fault is found rebuilds the view with Activator.CreateInstance(type, true). That call needs a parameterless constructor, so for an exception dialog it throws a MissingMethodException. That exception is not caught there, so it escapes the very path meant to re-check the layout at 1000 by 800.

The fix is to pull the lowest-parameter-count construction into one private static helper and call it from both places. The explicit constructor pick is already proven by the first pass. Keeping two copies would let them drift apart again. Creation failures in the first pass are still reported by its own catch, and the resizing, PerformLayout and fault logic stay as they are. A test should pin down that a dialog whose only constructor takes arguments is created on both passes, with a fault raised to force the retry.